When the last-revision changes panel is filled, the Accept checkboxes come up blank even for changes already marked accepted. Applying before any changes have been loaded also crashes. The grid should show each change's current accepted state, and applying with nothing loaded should do nothing.

The setter wraps the caller's changes in a BindingList, changesGridItems, and makes that the grid's DataSource. The Accept column is unbound, so binding does not fill its cells. Every checkbox therefore starts out empty, whatever each DesignChangeItemsViewModel's Accepted is. Binding the column to the property would be cleaner, but the column is unbound on purpose. So after setting the DataSource I walk the rows, take each row's DataBoundItem, copy its Accepted into the AcceptChangeColumn cell, and call RefreshEdit so a cell that is being edited shows the new value.

In the apply handler, changesGridItems is null until the setter has run, and Where then throws. I fall back to an empty sequence, so the event fires with an empty Changes list. Tests should check that the checkboxes match the models after assignment, and that applying with no changes loaded raises the event with an empty list instead of throwing.